When the Aliyun OCR client fails to initialise, CardOcrService logs the error and carries on with a null client. Every later recognition call then fails with a confusing NullReferenceException. The service should fail at construction instead, so the real configuration problem shows up straight away.

Today the CardOcrService constructor wraps client creation in a try/catch. The catch logs "阿里云OCR识别 初始化客户端异常" and swallows the exception, so construction succeeds and the readonly `client` field stays null. Every later call then dereferences null, and the NullReferenceException gets logged and rethrown. That hides the actual cause, probably bad options or credentials in CardOcrOptions, behind unrelated errors at call time.

The simplest fix is to keep the log line and add a bare `throw;` in the catch. That keeps the original stack trace. I could instead add null checks in each method, but that spreads the problem across every call site and still leaves a half-built service. Failing once, in the constructor, is clearer. The XML doc comment on the constructor has to be updated, because it currently describes the null-client behaviour. Consumers that resolve the service through DI will now get the exception when the service is resolved. Callers that relied on construction never failing probably need a look. A test should build the service with options that make client creation throw and assert that the constructor rethrows and logs the error.